Several UI tests copy the same long block of browser script for the same steps. The block signs in, opens the composition tab, creates a uniquely named composition, picks an LDM entity as its focus, opens the column picker, ticks every column and uses them. The helpers for choosing a dropdown option and finding a match-rule grid link are copied the same way. When a page selector or the picker's loading behaviour changes, each copy has to be fixed separately and the copies drift apart. The tests should share one definition of these steps, and each test should behave as it does now.

Today OpenColumnRuleMenu does everything itself. It signs in and goes to pagACInvest.aspx?tabid=700. It clicks "New composition", fills in a "uitestcomp"+guid name and clicks Create, then waits until _lblRuleId holds digits. Next it selects the LDM focus and clicks "Add columns". It waits for the picker iframe's cbkUseColumns, performs the 'selectall~1' callback, waits for InCallback to clear, clicks "Use the ticked columns" and hides c_popColumnPicker. The client-script test runs almost the same sequence, but it queries the iframe a little differently. The match-key tests each keep their own Choose and Link script constants.

I want two shared helpers on ClientScriptTests. NewComposition(chromium, focus) does everything up to the point where the picker page has loaded. UseAllColumns(chromium) does the select-all and the use step. I am splitting at that point, instead of making one helper that does it all, because the client-script test has to assert on the picker's header text and its 800px 500px size between the two steps. The hide of c_popColumnPicker stays at the call site in OpenColumnRuleMenu, because the other caller does not hide it.

Choose and Link become internal on MatchingRuleSetupTests, and MatchKeyAttributePickerTests references them instead of its own copies. The two wait conditions differ now: one wraps the lookup in try/catch, the other checks that the iframe exists. Whatever NewComposition waits on has to return false rather than throw while the iframe is missing. Otherwise WaitFor may fail early. The existing tests are what pin this down. The column-rule menu tests and the composition columns test must still pass, with the header and size assertions unchanged.